The low-resolution warning for avatar photos is unreliable. A photo's size is judged in device-independent units, which depend on the file's DPI metadata. Photos with enough real pixels can trigger the warning, and low-pixel ones can slip past it. The check should use actual pixel dimensions.

Right now the view model compares _image.Width and _image.Height against MinSizeOfImage before warning that the photo is too low resolution. On an ImageSource those properties are in device-independent units. That makes them the pixel count scaled by 96 over the image's DPI. A phone photo tagged at 300 DPI reports a Width well below its pixel count. One tagged at 72 DPI reports a Width above it. The message talks about resolution "at least 1000x1000", which means pixels, so I read PixelWidth and PixelHeight from the image cast to BitmapSource.

The cast assumes _image is always a BitmapSource. It probably is here, because it comes from a loaded file or a capture, but a DrawingImage would throw. I should confirm where _image is assigned, or use a guarded as-cast. A test should feed images with the same pixels but different DPI and expect the same warning decision. It should also pin the boundary: a size exactly equal to MinSizeOfImage does not warn.